The joystick controls (expand, plain joystick, drag-as-joystick) go wrong when the control is not at its parent's origin. The arrow length and the turn angle come out wrong. They should depend only on how far and in which direction the finger has moved the knob from the control's centre, wherever the control sits.

In GUI_tag_expand, the distance and angle are measured from self_transform.localPosition to child_transform.localPosition. The distance decides whether the joystick's first child is pushed out along x, and is only applied while it is under radius. The angle uses the same pair as center and targetPos. But child_transform is a child of the control, so its localPosition is already relative to the control's own origin. self_transform.localPosition is the control's offset inside its parent, which is a different frame. The two only agree when the control sits at its parent's origin, which is probably how every test so far has been set up. The fix is to measure from Vector3.zero (and a zero center) instead. Converting both points into one shared space would also work, but it is more roundabout for the same result.

The same mistake is in the joystick's finger_moved and in GUI_tag_drag's joystick branch, so I'll fix all three together. The tests should put the controls under an off-origin "Pad" parent, with the control offset too. Then the knob arrow length (for example 1.5 for a 1.5 vertical drag) and the 90° rotation show the expected values, which the old code would have thrown off.